The environment-variable edit dialog (EditNameValue) has misspelled member names: the OK button is "okeyButton", the Cancel button is "cancelBbutton", and the click handler is "OkeyButton_Click". The validation helper also passes a needlessly convoluted ternary to the value check. These typos make the code harder to search and read, and they differ from the spelling used in the other dialogs being tidied up. Please correct the names and simplify the expression. The dialog must behave exactly as it does now: same layout, same accept/cancel behaviour, same validation messages.

The dialog declares two buttons, okeyButton and cancelBbutton. The designer code creates them, sets their anchor, dialog result, location, size, tab index and text, and sets the controls' Name strings to the same misspelled identifiers. It then wires okeyButton.Click to OkeyButton_Click, assigns the buttons to AcceptButton and CancelButton, and adds both to Controls. The two TextChanged handlers also toggle okeyButton.Enabled based on InputsAreValid(false). None of this is wrong at runtime. The problem is only the spelling, which makes the buttons awkward to find and out of step with other forms in the project, which are getting the same okay spelling.

The fix is a straight rename: okeyButton becomes okayButton, cancelBbutton becomes cancelButton, and OkeyButton_Click becomes OkayButton_Click. I have to rename every use together: the field declarations, the constructor calls in InitializeComponent, every property assignment, the designer comment headers, the event hookup, the AcceptButton and CancelButton assignments, the Controls.Add calls, and the two TextChanged handlers. I also change the Name string properties. This keeps the control name in line with the field, which is what the designer expects. It does mean that anything that looks up these controls by name string would stop matching. I still need to search the tests and any other code for "okeyButton" or "cancelBbutton" used as a string against this dialog. The profile-settings dialog's test already switches to "okayButton" for its own button, so I expect similar lookups exist.

One point needs care. Naming the field cancelButton while the form also has the inherited CancelButton property is fine in C#, because the two differ by case. The line this.CancelButton = this.cancelButton reads correctly, and the other dialog already uses exactly that pairing. I considered a different name to avoid the visual similarity, but matching the existing convention is more useful than avoiding it.

The other change is in InputsAreValid. It currently passes showMsg ? false : showMsg to ValueIsValid. If showMsg is true the result is false, and if showMsg is false the result is showMsg, which is false. So the argument is always false, and I write ValueIsValid(false) directly. The behaviour is identical: when the OK click validates with showMsg true, only NameIsValid may show a message, and value validation stays silent as before. I'm not changing that policy here, only making it readable. The && short-circuit is kept, so ValueIsValid still runs only when the name passes.

I'm deliberately leaving the layout values, tab indices, texts and DialogResult settings untouched. Since the designer code and the handlers live in the same file here, the handler rename and the event hookup have to change together, or the project won't compile. The compiler will catch any reference I miss to a field or method. It won't catch a stale control Name string used in reflection-style lookups elsewhere, which is why that search matters.

For testing, a check that opens EditNameValue, finds a Button named "okayButton" and one named "cancelButton", and confirms they are the form's AcceptButton and CancelButton would pin the rename down. The OK button should start disabled, become enabled once valid name and value text are entered, and return DialogResult.OK when clicked. A second check should confirm that an invalid value does not produce a message box from the OK path, so the ValueIsValid(false) simplification is shown to preserve the silent behaviour.